Deleting a request row during database maintenance breaks in two cases. A request that failed to parse has no public key. When several requests share one key row, deleting one of them removes the key the others still use. Deletion should work for both and leave shared keys intact.

DeleteRequestAndDependences loads PubKeyReference, then deletes value.PubKey and then the request itself. The first problem is a request that failed to parse: it has no key, so PubKey is null and deleting it probably throws. The second problem is a repeated key. It reuses the existing PubKey row and is then denied as not unique, so several Request rows point at one key. Deleting the key along with the first of those requests pulls the key out from under the others. I want to keep the key, delete the request first, and then return early if the key is null. Otherwise I check current.Requests for any remaining request with the same PublicKeyId and delete the key only when none refers to it.

One open point is whether Requests.Any sees the pending delete of this request or still counts it. That depends on how the repository queries, and I need to confirm it. If it still counts the deleted request, the key is never removed. A cascade in the schema could be an alternative, but the explicit check keeps the rule visible here.

Tests should cover three cases. Deleting a request with no key must succeed. Deleting one of two requests that share a key must keep the key row. Deleting the last of those requests must remove the key.